The control lists its result bars (weight, FM, BCM, ECW, PA, FFM/FM, R factor, hydration factor and the two free bars) by hand in two places: once when the bars are initialised with smilies and gradient colours, and once when settings apply the 3D border style. The two lists are in different orders and separate from the main bar setup. Adding or removing a bar means remembering every copy, and missing one leaves that bar styled differently from the rest. All result bars should be defined in one place so initialisation and settings always cover the same bars.

Today `InitBars` loops over an inline array of ten `StatBarBase` controls, setting `ShowSmilie` from the settings and turning on `GradientColors`. The method that applies settings loops over a second inline array of the same ten bars, in a different order (`uxPaBar` sits in a different position), to set `BorderStyle` from `Show3DBars`. A third list, the local `bars` array in the setup code, holds the eight fixed bars, in the same order as the `_valueLabels` and `texts` arrays next to it. The free bars `uxVariableBar` and `uxVariableBar2` are not in that array. They are handled through `_freeBarRows`.

The problem is duplication, not wrong behaviour. Both inline lists currently hold the same set, but nothing keeps them in step with each other or with `bars`. I want a single field holding every result bar, with the two free bars last. I build it in the setup code by taking `bars` and appending the two free bars with `Concat` and `ToArray`. Both loops then iterate that field. I could instead pull the free bars out of `_freeBarRows`, since each row ends with its bar. That would tie the list to the row layout and need casts, so naming the two bars directly is clearer. A helper that builds a fresh array on every call would also work, but it would still be a separate list from `bars`. Deriving from `bars` is what removes the drift.

The main risk is initialisation order. The inline arrays could never be null, but the field is null until the setup code has run. I need to check that `InitBars` and the settings method are only called after that point, probably from the constructor or later. If either can run earlier, for example during designer initialisation or from a settings event raised early, it would throw. I also need to check that the file already imports `System.Linq` for `Concat` and `ToArray`. The loop order changes for the `InitBars` loop, but each iteration only sets independent properties on one bar, so order should not matter.

Nothing else should need to change, since the field is private and other parts of the file still reach individual bars by name. A test should build the control, apply settings with `Show3DBars` on and off, and check that all ten bars, including both free bars, get `Fixed3D` or `None`. It should also check that every bar's `ShowSmilie` matches `ShowSmilies` and that `GradientColors` is true.